Three faults in shared parts lack test coverage. A singleton such as UICamera that is destroyed and then created again should work, but the new instance disables and destroys itself. Building an object pool strips the pool-item component from a source object that already had one. Enemy table numbers like "2.5" are read using the device's language, so a German device gets the wrong values. All three should behave correctly, and each should be locked in by a test so the fixes don't regress.

Awake in MonoSingletone checks `_inst == null`. Because `T` is only constrained to `class`, this is a plain reference check. A UICamera whose GameObject has been destroyed still counts as alive, so the next UICamera sees a non-null `_inst`, disables itself and destroys itself. The fix is to compare `_inst` as an engine `Object`. My test destroys the existing UICamera's GameObject and waits a zero-length frame, because `Object.Destroy` is deferred. It then builds a new GameObject with Camera and UICamera and asserts three things: it is the instance, it is enabled, and its `cam` is set.

The pool constructor always called `DestroyImmediate` on the item component, even when it found that component on the source rather than adding it. Recording whether the constructor added it, and removing it only in that case, keeps the source intact. The test builds a source that already carries `PoolSystemItemMono_Old` and constructs `PoolSystem_Old<TestScript>` with a count of 1. It then checks the component is still there. I still need to look at whether the pool type that test uses gets the same guard as `PoolSystem`.

`EnemyInfo.ParserRecord` calls `float.Parse` with no culture, so it uses the current culture. Under de-DE the dot is not the decimal separator, so "2.5" probably won't come back as 2.5. Passing `InvariantCulture` to every field matches how the table is written. The test switches `CurrentCulture` to de-DE, parses a record whose hp is "2.5", and asserts `maxHp` is 2.5f. It restores the previous culture in a `finally` so later tests aren't affected.